Key combinations in the controls manager are unreliable. The combination window is so short that keys pressed together are often checked one at a time, and a check started for an earlier combination can fire in the middle of a newer one. Input that arrives before the key bindings finish loading, or after a failed load, should simply match nothing instead of hitting a missing table. Combinations should register reliably.

Right now `keysList` stays null until the `LoadKeyStrokes` coroutine finishes. Any key input that reaches `CheckKeyInput` before then has no table to look in, and the same holds if loading fails. `KeyPergatory` waits only 0.01 seconds, then checks `keyInQue` and clears it. That is far too short for someone pressing keys together. Also, each press probably starts its own coroutine, so an older wait can expire and check a half-built newer combination.

I'll initialize `keysList` to an empty dictionary so lookups find nothing rather than a null table. That is simpler than adding null guards at each use. The load probably fills or replaces it later, and I still need to check how `LoadKeyStrokes` assigns it. In `KeyPergatory` I'll capture `lastStartTime` when the wait begins and wait 0.1 seconds. If `lastStartTime` has changed when the wait ends, I'll break out, because the newer combination has its own wait. This depends on the code that starts a combination setting `lastStartTime`, and that still needs a look. A test should show that two keys pressed within the window are checked once as one combination, and that early input does not throw.